On anything other than Windows, the clothing/activity form cannot show its fabric pictures. The bitmap paths under RenviFen\Microclima are built with hard-coded backslashes, and on Linux or macOS those backslashes are not directory separators. Image.FromFile then fails to find the .bmp files and throws, both when the form resets to its placeholder picture and when a fabric node is selected. The images should load the same way on every platform. The folder layout and file names should not change.

The form sets PictureBox1.Image in three places. Two of them load the placeholder "B0_0.bmp": one when the active node matches a Tabella_Conf_VestB2 description, and one in the reset routine after the loop. The third loads the fabric image named by Tabella_Conf_VestB2Val(ct2).Val2. All three join My.Application.Info.DirectoryPath with the literal "\RenviFen\Microclima\" and the file name, so the backslashes only work as separators on Windows. The comment above the reset call already notes that FromFile throws if the bitmap is missing and that nothing catches it. On a non-Windows system that means an unhandled exception.

The smallest fix is to leave each concatenation as it is and pass the finished string through Replace("\"c, IO.Path.DirectorySeparatorChar). On Windows this changes nothing, and elsewhere it gives a valid path. I could use IO.Path.Combine or the GetAppDir helper in the new Startup module, but the path literal has several segments and this form's calls are alike, so wrapping each string keeps the edit mechanical and easy to compare. Replacing across the whole string is fine because Val2 is probably a bare file stem like "B0_0", with no backslash in it that should survive. I would still check the data that fills that table. DirectoryPath contains no backslashes outside Windows, so it is left untouched there.

Other forms that build paths the same way probably need the same treatment, and they need a look. A test should load the form on a non-Windows runtime and confirm three things: the placeholder loads on reset, selecting a fabric node loads its Val2 bitmap, and the resolved path uses the platform separator.